Several test classes each carry their own copies of the same helpers: checking whether the screen print shows a line, whether a button answers, reading back the saved state, and saving then reloading a scene and letting it settle. Some just forward to another test class. This duplication is hard to maintain and the copies can drift apart. The test support class should provide these helpers once for every test to share.

Right now the shared test helper's Start saves the language setting, loads the scene and calls game.Settle before returning the game. Each test class that changes GameState afterwards repeats the same three steps by hand: state.Save, Host.LoadScene, TestGame.Game.Settle. PurchaseTests holds internal Shows and Answers that read game.Screen.Current(). Other classes wrap those, or copy Saved. MenuTests has its own Saved that deserializes data.xml with an XmlSerializer. That is another way to read the same file, and it can disagree with GameState.Load. I will pull the save, load and settle steps out of Start into a public Reload(scene) that Start calls. Reload saves on its own because callers change the singleton before reloading. The screen checks and Saved move beside Find.

I will also add a Find<T>() overload without a name that wraps FindObjectOfType. The private Only<T> helper in the unlock tests can then go. Every caller in the other test classes has to switch to the TestGame versions, and the local copies get deleted. The helpers keep their exact matching rules. Shows matches any line containing the text. Answers needs a line that starts with "button ", contains the name, and does not end with "(off)". The existing tests then cover the refactor. They should still pass unchanged, and AssertNoErrors should still be clean.